When MultiWWW is started with a null or empty URL list, the caller's callback never fires, so anything waiting on it hangs silently. An empty list should call back immediately with no result, for both plain requests and asset bundle requests. Separately, a failed attempt's request object is not released before the next URL is tried.

Today both entry points bail out early on a null or empty `urls` array and call `Return(null)` before the callback fields or `type` are set. Because `type` is still -1, `Return` dispatches to neither callback, and the caller is left waiting forever. The comments even admit it. The cleanest fix is to store the callback and set `type` (0 for the plain request path with `callbackWWW`, 1 for the asset path with `callbackAsset`) before the early `Return(null)`. That way `Return` keeps being the single place that dispatches results. I won't special-case the empty list with a direct callback call. I'll update the doc comment on `type` so it no longer describes -1 as the empty-list behaviour.

In the retry coroutine, when an attempt fails and we move on via `Attempt()`, the old `w` is dropped without being disposed. I'll call `w.Dispose()` before retrying. Tests should check that an empty or null list invokes the right callback exactly once with null, for both types.